When a transaction's Commit fails, KTRAN swallows the exception, so callers believe their work was saved when it was not. A failed commit, such as a lost connection, should reach the caller as an exception carrying the underlying message, just as an ErrorText failure already does. A test should lock this behaviour in.

Today KTRAN rolls back when ErrorText is non-empty and commits otherwise. Both calls sit inside a bare catch that discards any exception, so a Commit that throws looks exactly like a successful one. The fix in the library is small. The catch takes the exception and copies its message into ErrorText, but only when ErrorText is still empty. The existing handling then raises it the same way the documented ErrorText path does. I prefer this to rethrowing straight from the catch, because it keeps a single error route through the finally block. It also means a Rollback that fails after a real ErrorText does not hide the original error.

To test it without a database, I use the ckenh from the unknown-dns test, whose Open has already failed. I give its tran field a small IDbTransaction stub whose Commit throws InvalidOperationException("mất kết nối"). ErrorText is empty there, so KTRAN takes the commit branch. The test pins that KTRAN throws an Exception whose message is "mất kết nối", and that SessionData.dns_o still has no rows. I rename the test to cover the third case.